A diagram definition that was captured from a non-XY diagram throws a NullReferenceException when it is cloned or applied to a chart. This happens when the definition was read from a SimpleDiagram, which has no scrolling options, or from an XYDiagram2D, which has no axes. Copying such a definition fails. Applying it to an XYDiagram or XYDiagram2D also fails, because the scrolling options, primary axes and secondary axes are used without a null check. Cloning should carry nulls through as nulls, and applying should skip the missing pieces, so that definitions can be reused across diagram types.

The clone method builds a new definition and calls Copy() directly on ScrollingOptions, ZoomingOptions, PrimaryAxisX, PrimaryAxisY, SecondaryAxesX, SecondaryAxesY and DefaultPane. Any one of these can legitimately be null, depending on the diagram the definition was read from. The existing comments say so: a SimpleDiagram source leaves ScrollingOptions null, and an XYDiagram2D source leaves the axes null. Cloning any of those definitions therefore throws. In the apply path, ZoomingOptions and DefaultPane are already guarded with null checks. ScrollingOptions and the four axis properties are not, so applying a SimpleDiagram-derived definition to an XYDiagram or XYDiagram2D crashes. So does applying an XYDiagram2D-derived definition to an XYDiagram.

The fix follows the pattern the code already uses. In Clone, I use the null-conditional operator on each of the seven properties so that null copies to null. In the apply method, I wrap each unguarded call in an `if (... != null)` check, matching the existing ZoomingOptions and DefaultPane style. I prefer skipping to a fallback that substitutes default option objects. Skipping leaves the target diagram's current settings untouched, which is what "nothing was captured" should mean. Creating defaults would silently overwrite what the chart already has. It would also need knowledge of each option class's constructor, which I have not checked.

Margins stays unguarded in both XY branches. The comment above it already says it is used without a check. I reword that comment so it only mentions Margins and notes that a null ScrollingOptions is skipped. I am not changing Margins here. Whether it can ever be null from some source still needs a look before anyone adds a guard. The XYDiagram2D branch needs the same ScrollingOptions guard as the XYDiagram branch. It never touches axes, so nothing else changes there. The non-nullable value fields copied in Clone, such as PaneDistance and PaneLayoutDirection, are unaffected.

One edge case is applying a partially populated definition, for example one with axes but no scrolling options. Each property is now handled on its own, so whatever is present gets applied. Another is that the Copy methods themselves might still dereference nested members. That is outside this method and probably worth reviewing separately. Callers that relied on the exception to detect an unsuitable source will now get a silent partial apply instead. I doubt any exist, but it is worth searching for.

Tests should cover four cases. A definition read from a SimpleDiagram clones without throwing and its ScrollingOptions stays null. A definition read from an XYDiagram2D clones with null axes and can be applied to an XYDiagram, leaving that diagram's existing AxisX, AxisY and secondary axes unchanged. A SimpleDiagram-derived definition applied to both XYDiagram and XYDiagram2D does not throw and leaves the target's scrolling settings as they were. A fully populated XYDiagram definition still round-trips every property through clone and apply.